Callers of ViewPresenterOptionsProvider.GetOptions have to pass a `duplicateViewModelPolicy:` named argument, but this view model still uses `duplicatePolicy:`. Every call site should use the new argument name so the code builds and stays consistent with the rest of the app.

This view model opens two screens through ViewPresenterOptionsProvider.GetOptions. One passes DuplicateViewModelPolicy.ReturnNull and the other passes DuplicateViewModelPolicy.Allow, and both name the argument `duplicatePolicy:`. That parameter is being renamed to `duplicateViewModelPolicy` so it matches the enum type it carries. C# binds named arguments by name, so the old spelling probably stops compiling once the signature changes. The same rename happens in other view models, such as BulkActionViewModel, ExportViewModel and DeviceTaskListViewModel. A similar rename goes through ContainsActionData, from `kind:` to `actionKind:`.

I keep the arguments named instead of making them positional. The name shows at each call site which policy is meant, and positional arguments would break if the parameter order changed. Behaviour does not change: both calls keep the same policy values. Any call sites still unfound need a look, and the compiler will report them. There is no runtime logic to test, so a clean build is the real check that nothing passes the old name.